Two of the display formatting helpers give wrong results at their edges. Truncating to a fixed number of significant digits sometimes drops one count in the last digit: 0.05678 should stay 0.05678. Resistance readings of 999.9 MΩ or just under 10000 MΩ miss their intended range and are not shown in the MΩ or GΩ form. Readings must show exactly what the tester reported.

The truncation helper works out `decimals = 4 - digits`, scales by `Math.Pow(10, decimals)` and applies `Math.Floor` to `value * scale`. Binary doubles cannot hold most decimal fractions exactly, so a product that should be an integer can come out a hair below it, and the floor then drops a whole unit. I want to round the product to 6 decimal places before flooring. That removes the representation noise but still truncates a genuine fraction. I prefer this to adding a fixed epsilon, which would depend on the size of the value, and to switching to `decimal`, which would mean changing every caller.

In the resistance formatter the ranges are `val < 999.9` and `val >= 1000 && val < 9999.9`. So 999.9 itself, and anything from 9999.9 up to 10000, fall outside both branches, even though the comments say 999.9 MΩ and 9999.9 MΩ. I'll make the upper bounds `< 1000` and `< 10000` so the ranges meet.

Tests should pin down that 0.056789 still truncates to 0.05678 and that 0.05678 does not lose a digit. They should also check that 999.9 and 9999.9 land in the MΩ and GΩ branches.